The CAESAR II force file export cannot be used yet. Its form relies on shared helpers for number formatting, rounding, combo and grid handling, special output flags and time step lookup, and these are missing from the common modules, so the form neither builds nor runs. I want the export to work against a loaded model's results: list the force sets, let the user pick which to include, and write a force file with the chosen sets in the units asked for. Pipe stress users need this to carry transient loads into their analysis.

The common modules are small today. CommonStrings has a units check. CommonNumbers formats a value to a fixed number of decimals. CommonControls has Change_ComboBox_ListIndex, which takes a combo and a text and selects the matching item regardless of case, plus a routine that disposes child controls. Common_Mod shows and logs errors. The force file form expects a wider surface than this. It calls these helpers with extra trailing flags, and it calls grid, unit and time step routines that do not exist here at all.

I would rather give those calls something to land on than rewrite the form's logic. The form is large, and its calls carry their own meaning. So I add thin helpers that accept the arguments the callers pass, and most of them document which arguments have no effect in this program. FormatStandard returns six significant figures. NearLong rounds halves away from zero, because a plain CLng rounds halves to even and would move values that sit exactly on .5. Change_ComboBox_ListIndex gains three optional flags, so its existing two-argument callers keep compiling. SetFormStyles and SetFonts do nothing, since forms here keep the look their designer gives them. GetSpecialOutputFlags returns a fixed -1.0E+30 as the not-applicable marker. CMDialogErrorCheck turns an error number into text.

The grid helpers need the most care. The grid type probably sits on a DataGridView, so I lean on that for sizing, row visibility and alignment, and use its Cell accessor for checked state and back colour. That assumption still needs a look. NumberOfSelectedItemsInGrid counts checked rows below the header and clamps the range to zero, so an empty or header-only grid returns 0 and does not throw. HideGridUncheckedRows either hides the unchecked rows or, when Hide is false, shows every row. SetGridColAlignment maps TextAlignEnum by index into nine content alignments. I need to confirm that the enum really runs left-top, left-centre, left-bottom and so on in that order. It sets header cells only when HeaderAlign is not negative, and it stops at the smaller of FirstRow and the row count.

GetNearestTimeStep divides the time by SectioningData.TimeStep, which reads TransientControl.TimeStepSeconds, and rounds halves away from zero. A zero time step would break this, so a model without a step setting needs checking. This routine also assumes that every step is saved, which matches the Frequency of 1 that ComponentData gains.

Other files have to move with this. ComponentData needs GeneralPref, SystemData, a preferred-units lookup, the TimeStep property and a flag for showing force component checkboxes. The units module needs a conversion factor, a display name and a default unit per family. The unit combo must inherit the valued combo so it can carry values, a valued list box has to exist, and the combo needs its display-text accessor and a third argument on its add method. I also need to check that the form uses nothing else that is still missing.

A test should load a sample results file with known force sets and step size. It should open the export form, answer the save dialog with a file name and close any message boxes, then read the written file back. It should pin down that both force sets appear, that times come out in seconds and forces in newtons, and that the unit-vector box starts unchecked. It should also collect the texts of any message dialogs, so an unexpected error surfaces as a failure rather than a hang.